When a version revision cannot be checked out, the dialog should offer a visible "Retry" button. Today it shows the usual OK/Cancel buttons, so the retry caption never appears. Users then can't tell that confirming the dialog tries the check out again.

The code builds a "cannot check out" message and assigns the retry caption from PlantToolsResources.PR_VersionRevision_CannotCheckOut_Button_Retry to GenericDialogButtonKey.Retry. It then shows the dialog through GenericDialog.ShowOkCancelInfo. That dialog probably renders only OK and Cancel, so the Retry key is never used and the custom caption goes nowhere. The comment also says the dialog result tells the caller whether to retry. With OK/Cancel that result is OK.

I could switch to a retry/cancel dialog, but that would change which result the caller checks. The smaller fix is to keep ShowOkCancelInfo and put the retry caption on GenericDialogButtonKey.OK, then update the comment to say OK means retry. The caller's existing check for OK probably stays valid, but it is worth confirming. A test should show the OK button reading the retry caption and the dialog returning OK when it is pressed.